Upgrade2's Update compares maxLevelReached against a local that is always true, and the same pattern appears in the other upgrade screens and in RedDragon. It obscures simple boolean checks and needs explanatory comments. Clean it up so the conditions read directly, with behaviour unchanged.

In Upgrade2.Update a local named trueValue is set to true at the top and never reassigned. Its only uses in this file are the two checks around the max-level display: maxLevelReached == trueValue hides buyButton and shows "Max Level Reached", and maxLevelReached != trueValue sets UpgradeToLevelUI to the next level. Since trueValue is always true, these are just maxLevelReached and !maxLevelReached. Part of a comment exists only to explain that. I am testing the flag directly and dropping the local. I am trimming the comment to keep the note that only the max branch hides buyButton and a later block decides when it shows again.

I could merge the pair into an if/else. I am keeping two separate ifs to stay minimal and match the current shape. The same pattern appears in Upgrade1, 3, 4, 5, 6 and RedDragon, and those get the same rewrite. The local and its uses must go together or the code won't compile. A quick check should confirm that the max-level and non-max screens still show the same text and buyButton state.